In the method that reads a product's quotation from the `produtos` table, the raw query result sits in a one-letter variable named `c`. That makes the parsing logic harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method runs a `SELECT Cotacao FROM produtos` lookup by product code and stores the returned string in `c`. It checks `c` for null or empty. It then trims it and strips semicolons into `cotacaoStr`, and further on the separators are normalised before parsing into `Porc`. The single-letter name tells nothing about what the value holds, and it sits oddly next to the well-named `cotacaoStr`. I'll rename it to `cotacao`, which matches the column it comes from.

This is a pure rename, so I only change the declaration and its two uses, in the emptiness check and in the trim-and-replace. The query, the `EscaparSql` call, the connection constant and the parsing steps stay as they are. I should check that no other `cotacao` local exists further down in the method, since a duplicate name would not compile. No new test is needed, and existing tests covering quotation parsing should pass unchanged.